When a strategy spec includes a plain data indicator on SPX_MINUTE, it is used only to carry a weekday trigger's schedule or to serve as a condition's dependent indicator. Apply keeps it as a separate indicator. The canonicalizer already folds away the constant-1 DSL schedule host, but the preflight also treats this data indicator as a schedule host, and apply does not fold it. Apply should drop such a redundant data host and point its trigger references at the DSL indicator. It should emit a warning naming the host. The exported spec should then contain only the DSL indicator.

In FendeVoCanonicalizer, the loop that collects scheduleHostKeys adds an indicator key only when IsAlways1Indicator matches. That means only a DSL indicator that always evaluates to 1 counts as a schedule host. The preflight's definition is wider. It also includes data indicators whose data_source is SPX_MINUTE or SPX_SECOND. The two definitions disagree, so a spec that hangs a weekday trigger on an "SPX host" data indicator keeps that indicator. Its conditions still name it as dependent_indicator_key, even though a real DSL indicator could host the schedule instead.

Rather than adding a second code path for data hosts, I'll add a small predicate, IsScheduleHostIndicator, that mirrors the preflight. It returns true for kind "data" when data_source, compared case-insensitively after trimming, is SPX_MINUTE or SPX_SECOND. Otherwise it falls back to IsAlways1Indicator. Then I swap it into the collection loop. The folding, reference-rewriting and warning logic that already handles always-1 hosts should then apply unchanged. I still need to check that this logic copes with a data host, for example that it doesn't rely on DSL-only fields. A data indicator on any other source must not be treated as a host, and neither can a DSL indicator that isn't constant 1.

The test applies a spec with a "spx" data host on SPX_MINUTE and a "sig" DSL indicator comparing the SPX_MINUTE close against 5000. It also has a weekday trigger "t" on spx, and a condition "c" on sig with dependent_indicator_key spx. Apply must succeed and warn with text containing "schedule-host 'spx'". After exporting, there should be exactly one indicator, keyed sig. Trigger t's indicator_key and condition c's dependent_indicator_key must both be sig. That pins down both the removal and the rewiring of the references.